The drawing editor camera misbehaves when the left panel offset is already active on enable, or when the offset changes while the camera is still moving. The panel ease-back ends at the wrong padding, and the camera loses its target depth. Both should stay correct.

On enable, the camera stores `drawingEditorProducts.padding.left` in `productPannelPadding`. The comment says this is the open-panel padding that the left-panel animation eases back to. If `OffsetLeft` is already true at that moment, the padding has probably been changed by the offset animation, so the stored value is wrong and every later ease-back lands there. I only take the reading when `OffsetLeft` is false. That keeps the last good value, or the field's initial value, when the offset is on. This is simpler than trying to undo the animation's effect on the padding.

`UpdateIntendedXOffset` builds `intendedPosition` from `transform.localPosition.z`, both for `GetXPos` and for the z component. If the camera is still moving toward a new depth, that snaps the target back to wherever it is mid-move. I use `intendedPosition.z` for both instead, so the x offset is computed for the depth the camera is heading to. The y still comes from the transform, unchanged.

A test should cover two cases. Enabling with `OffsetLeft` true must leave `productPannelPadding` untouched. Toggling the offset during a z move must keep the intended z.